The file-record request builder and the sub-request type hard-code the seven-byte sub-request size and the reference type 6 as bare literals. These values should each be defined once and shared, so that the layout and reference type cannot silently drift apart.

Right now the request builder multiplies `subRequests.Length` by a literal 7 to size the data section. It then steps its write index `i` by another literal 7 after filling each sub-request's fields. The sub-request's `ReferenceType` getter separately returns a literal 6. That is the same value the response side already keeps as `X14RtuResponseMessage.ReferenceTypeValue`. Nothing ties these copies together, so if one is edited the others go stale. The stride and the length could then disagree and misplace bytes under the CRC.

My plan is to give `X14RtuSubRequest` a `ByteLength` constant and use it for both the length and the stride. I will point `ReferenceType` at the existing response constant rather than add a second 6, and widen that constant's doc comment to cover sub-requests too. The arithmetic is unchanged, so the byte-count cast behaves as before. A test should pin that two sub-requests yield 14 data bytes and a 17-byte buffer before the CRC, with each sub-request at a seven-byte offset, and that `ReferenceType` is still 6.